The time-period worker for PPH downtime can start a new run while the previous one is still working, so runs overlap and may corrupt the shared equipment state. Also, when no equipment is found, `EquipsToUpdate` keeps stale or missing data instead of an empty list. Only one run should proceed at a time, and empty results should be reported cleanly.

The worker entry point returns early on one condition and otherwise goes straight into a try/catch that touches `PreviousEquipmentData` and updates equipment. This is probably driven by a timer. Nothing stops a second invocation from entering while the first is still running, so two runs can interleave over `PreviousEquipmentData` and `EquipsToUpdate`. I'll add a private lock object and call `Monitor.TryEnter` on it before the try block. An invocation that cannot get the lock just returns instead of queuing. Blocking with `lock` would pile up waiting threads whenever a run takes longer than the interval. The `Monitor.Exit` goes in a finally on the existing try, so an exception logged by the catch still releases the lock.

Separately, the method that loads equipment only assigns `EquipsToUpdate` inside the `equips.Count > 0` branch. When nothing is found, the property keeps the previous run's list, or stays null. I'll reset it to an empty list before the check. Tests should cover two things. First, a concurrent second call returns without doing work, and a later call still runs after an exception. Second, with zero equipment, `EquipsToUpdate` is empty, not null or stale.